Looking up grade rows by name fails. The query sorts on a column that does not exist in the Grd table, so every call errors out instead of returning the rows. The call should return the matching grades ordered by their sequence number.

GrdFillByName builds a query that selects from Grd where RTRIM(GRD_NAME) equals the parameter and orders by GRD_SEQ_shouldGive_error. That column name is a placeholder and is not GRD_SEQ, so SQL Server rejects the statement at execution and no rows come back. The WHERE clause is fine. It right-trims the padded fixed-width GRD_NAME, as the comment explains. The only fault is the ORDER BY target. Ordering by GRD_SEQ is the obvious intent, and it gives callers grades in sequence order. Dropping the ORDER BY would also stop the error, but row order would then be unspecified.

A test should insert two rows under one name with GRD_SEQ 2 and then 1, save them, and call GrdFillByName with that name. It should then assert that CurrentDataTable holds sequence values 1 then 2. That checks both that the query runs and that sorting really happens. Other FillBy methods probably deserve a quick look for similar placeholder column names.